The battle job tests carry their own copies of small helpers that several other test classes also define. Each has its own one-line wrappers for running player-driver commands and reading a label's text. The battle tests also spell out the "is it my turn and ready to act" condition inline, and they repeat the same four-step routine for pulling a card from the deck into the hand in two places. The copies can drift apart and make each test harder to read. The tests should use one shared set of helpers, and each repeated step in this file should be written once, with no change to what the tests check.

Right now the battle test class declares a private Run that forwards to PlayerDriver.Run, and a Text that sends "show <path>" and takes the part between the first pair of quotes. The deck and online test classes declare the same two wrappers word for word. Inside the battle tests, the loop that plays turns against the AI waits on a long condition: either the result is shown, or _turnPlayer is myTamer and _isWaitDone is true. Two other places take a card from the deck zone into the hand. Each calls MoveCard to ZoneMyHand, sets the view state to card_front, zeroes localPosition and calls setPreviousPosition. One of them works on a GameObject taken from _myDeckZone._zone. The other, inside Play, works on a Card component.

I want one home for the driver helpers, so I'll add a static import of PlayerDriver and delete the local Run and Text. I'll make the same edit in the deck and online test classes. This relies on PlayerDriver exposing public static Run and Text that behave exactly like the deleted wrappers, especially the quote-split in Text, so I still need to check their signatures. I prefer the static import to a shared base class. The test classes already use IClassFixture<ServerFixture>, and a static import keeps the call sites untouched, so Run("tap ...") reads the same as before. The turn condition becomes MyTurn(), which is probably in PlayerDriver too. It has to mean exactly myTamer's turn with _isWaitDone set, or the loop will break early or hang until its 20-second pump runs out.

For the deck-to-hand move I'll add a small static helper in this class that takes a Card and does the four steps, passing card.gameObject to MoveCard. The site that holds a GameObject will call it with card.GetComponent<Card>() and still run HandZoneHighLight afterwards. Play will call it only when the card isn't already in _myHandZone, the same guard as now. I'm keeping this helper private to the battle tests because nothing else does this move. It also needs a short comment saying it leaves the card as a draw would, face up in the hand.

The thing to watch is order. Play sets _thisTurn_Mana and redoes the highlight only after the move, and the other site highlights after it too, so the helper must not do any highlighting itself. Nothing else about the card, such as zone bookkeeping outside MoveCard, should change.

These are pure refactors of test code, so the proof is that the existing battle tests keep passing: the AI-turn loop still reaches the result screen, and the bolt and Play paths still drag a face-up card out of the hand. If MyTurn were wrong, the turn-loop test would show it through a missing result or a wrong aiTurns count.